The storehouse tutorial never runs at the right time. Today every ready market quest is started by the quest loop in list order. The storehouse quests therefore start right after the opening ones, whether or not the player has ever found storage empty. They are also not guaranteed to put the game on rails. What is wanted is a guide that waits off rails. It should start only when the player first opens a restock with nothing in storage, then show a toast saying storage is empty. It should walk the player through ordering stock and, on rails, a free speed-up. It ends, off rails, when the first order arrives.

Right now MarketGuideManager picks the first quest in MarketQuests whose state is Ready or Start, so any ready quest is taken regardless of context. StartQuest sets the quest to Start and runs its onStartActions, but it never calls FTUEManager.SetOnRails. That leaves rails up to whatever the actions do. The storehouse quests QST_FTUE_StorageHouse_1 and _2 therefore have no way to wait for a real trigger. They cannot wait either for the first order step or for a panel being shown.

I plan to give ProtoQuest three new fields: priseLevel, after and startedBy. The loop will start a ready quest only if it has no startedBy, the market's praise level has reached the quest's level, and every quest in after is complete. Quests with startedBy are started by the game at their trigger. StartQuest will put the game on rails. I'm choosing these gates over special-casing quest ids in ProcessQuest because they keep the quest order data-driven. For the waits, I'll add a GuideWait action. It shows the quest's bubble text, then completes either when a static event named in param2 is raised or when a named view exists. To support the view case, IsComplete on SVProtoActionController has to become virtual.

Since quests now wait off rails, tests that assumed they all finished need updating. The HUD test will now expect only QST_FTUE_SuperMarket_04 to be complete. TutorialDone.Apply will also clear rails, so that a test's Dispose doesn't leak the on-rails state into the next test. The new test has to pin down the whole sequence. We are off rails before the empty restock. Tapping cola with empty storage puts us on rails and shows "Storage is empty: order stock in the storehouse". Confirming the order completes StorageHouse_1 and starts _2. The free speed-up delivers StockCount units. After that, _2 is complete and we are off rails again.